The SQL builder only speaks Access and SQL Server. With the database set to the MySql dialect (MariaDB), listing the Banco (sales counter) fails with "Tipo dato non definito". Queries that use T-SQL such as DateDiff(DAY, …) or SELECT TOP n also fail, because MariaDB does not accept them. Separately, the WHERE and ORDER BY text is uppercased as a whole, so string values in the filter, such as article codes, are changed before the query runs. Queries built by this class, and the helper's TOP lookups, should run on MariaDB with the same results as on SQL Server, and the other dialects should behave as before.

Today the Banco column list is picked per SqlSyntax. Access formats the date with format(…,'dd/mm/yyyy'), SQL Server builds it from day/month/year casts, and any other dialect throws "Tipo dato non definito". So MySql never gets past the column list. I add a MySql branch that is the same column list, but with DATE_FORMAT(…,'%d/%m/%Y') for DataSemplice and ResoDataSemplice. The columns stay the same, so readers that map them by name need no change.

The builder also strips a leading "WHERE " and "ORDER BY " from the tokens. It does this by running UCase over the whole token, which uppercases the literals as well: a filter on Codice = 'abc' becomes 'ABC'. I keep the stripping but drop UCase, and use Replace with CompareMethod.Text so that "where " or "Order By " written in any case is still removed. The rest of the clause then keeps its own case.

The larger gap is T-SQL that callers embed in the tokens. Banco's lookups pass "DateDiff(" & Formatter.Constants.Day & ", BANCO.DATA, …)", and some helpers write SELECT TOP 1 directly. I could ask each caller to branch per dialect, but there are many of them, so I rewrite the finished string once, at the end of the builder, with a Friend Shared function that returns the text untouched for any dialect except MySql. It is shared so that code building raw SQL outside the builder can call it too. The last-ID-by-Causale lookup in Banco is one such caller and has to be wrapped. Other raw TOP or DateDiff strings in the project probably need the same treatment and still need a look.

For DateDiff the argument order matters. SQL Server's DateDiff(DAY, a, b) counts b minus a day boundaries, while MariaDB's DATEDIFF(x, y) is x minus y in days. So DAY becomes DATEDIFF(b, a), and any other interval becomes TIMESTAMPDIFF(interval, a, b). The DAY rule has to run first, or the general rule would catch it. The interval may or may not be quoted, depending on what Formatter.Constants.Day yields, so the pattern accepts optional quotes. An argument can contain a single level of parentheses, such as a function call on a date, but no deeper nesting. That is enough for the current callers, and I accept the limit.

For TOP, a SELECT [DISTINCT] TOP n at the start of the string drops the TOP and gets LIMIT n appended at the end. Inside parentheses, for example IN (SELECT TOP n …), MariaDB refuses a LIMIT in the subquery. There I find the matching close parenthesis by counting depth and wrap the inner body as SELECT * FROM (… LIMIT n) AS T_TOP plus the match index, so that several derived tables keep distinct aliases. Each pass removes one TOP and I search again, so the loop ends. The pattern needs whitespace after the number, so a TOP followed directly by a parenthesis is left alone.

Tests should pin down several things. Non-MySql syntax must pass through unchanged. DateDiff(DAY, a, b) must become DATEDIFF(b, a), with and without quotes around DAY. Another interval must become TIMESTAMPDIFF. A leading TOP, with and without DISTINCT, must end in LIMIT, and a nested TOP in IN (…) must become a derived table. A WHERE with a lowercase literal must keep its case. Against a real MariaDB, listing the Banco and the last-ID-by-Causale lookup should both return rows.